In the left-top button handler of MainModeChangeButton, the local flag that decides between closing the open panel and going back is named as if it meant "the button can be pushed." That misleads readers. Rename it so the branch reads clearly, with no change in behaviour.

For LEFT_TOP, the code stores panelManager.PanelOpenCheck() in isButtonCanPush and forces it to false during the EQUIPMENT tutorial state. When it is true it calls panelManager.destroyPanel(); when it is false it calls leftTopButtonPush(). So the flag really means "this press closes a panel rather than acting as back." The name suggests the button might be disabled, which it never is. One of the two actions always runs. The nearby comments already talk about closing versus going back, so the name is the only part that disagrees.

I'll rename the local to isClosingPanel at every use: the declaration, the tutorial override, and both if checks. I'll leave the two separate if blocks and the tutorial override logic alone, because the goal is readability, not restructuring. The variable is local, so nothing else in the project refers to it. No test is needed beyond confirming that both branches and the tutorial override behave as before.